Three test classes each carry their own copy of a Mono workaround. Under Mono, the first web-service proxy swaps in System.Web's configuration system, and the settings then read empty. I want this handled once for the whole test run, so tests stop depending on class order or duplicated setup.

Today PrintTests and FingerTests each have a static constructor, and WeChatAndSmsGoThroughTheService calls a private helper, KeepSettingsFromWebServices. All three do the same thing. They read the private static configSystem field of ConfigurationManager through reflection, create a Co_curricular.WXWebservice.WXWebservice proxy once, and swallow any TargetInvocationException. Then they put the saved value back. When the field doesn't exist, the save and restore are skipped. The problem is that the fix is local. Any other test that is the first to create a proxy gets empty settings, and every new class that touches a web service has to remember to copy the guard.

I am deleting all three copies so the workaround can run in one place before any test touches a proxy. That place is probably the shared session or fixture setup, but where the single copy lands still needs a look. It has to keep the null-field case a no-op. A test should run the print, finger-sign-in and WeChat/SMS tests alone and in mixed order, and check that the settings still read correctly after a proxy is created.